When an actor's GalleryEvent field holds a value with no underscore-separated index, such as a bare gallery name or an empty string, the sequencer command throws while parsing it. Such values should be treated as having nothing to unlock, and the command should finish quietly instead of erroring mid-sequence.

The command reads the trigger actor's "GalleryEvent" field as a string and expects the form name_index, like "Town_2". It takes element 0 of the split as _galleryName and runs int.Parse on element 1 for _descriptionIndex. The comment above that code already admits that a value with no underscore throws. That happens because indexing [1] on a one-element split array fails before int.Parse is even reached. Any event without an index, including an empty field, crashes the coroutine.

I plan to check the split length right after reading the string. If there are fewer than two parts, I call Stop() and yield break, so the sequencer sees a normal end instead of an exception. I'm leaving a non-numeric index alone because that is a different kind of bad data, and I'm updating the comment to say only that case still throws. A test should cover "Town", which must stop cleanly, and "Town_2", which must still parse into gallery "Town" and index 2.